The query class in IxtaZo.Data is hard to read and maintain. Its private fields have meaningless names (cl, cm, cn), so it is not obvious which one backs the transaction, the database provider or the SQL builder. Several execution methods set a result variable to a placeholder, overwrite it at once, and then return it. I want this class tidied so its intent is clear at a glance. Nothing callers see should change: the public properties, method signatures and query behaviour must stay exactly as they are.

Query<T> keeps three private fields, cl, cm and cn, that back the public properties DbTrans, Provider and SqlBuilder. Their meaning is unclear from the names, so a reader has to find the property that wraps each one. The methods that run SQL all hand the same pieces to the provider: DbTrans, CommandType.Text, SqlBuilder.Sql and the builder's DbParameters as an array. ExecuteScalar, ToDataReader and ToDataSet each declare a local set to null, assign the provider's result to it on the next line and return it. The private ExecuteNonQuery stores the result in a var only to return it. Count first sets result to 0 and then overwrites it with the ExecuteScalar value before Convert.ToInt32. None of those first values can ever be returned, so they only add noise.

This is a readability problem, not a behaviour problem. I want each field named after what it holds: dbTrans, provider and sqlBuilder. Each method that only forwards to the provider should return the call directly. In Count I keep the order that matters: save SqlBuilder.Type, switch it to SqlType.Count, run the scalar query, restore the old type, then convert the result. I only drop the unused starting value of result.

I considered going further by changing the properties to auto-properties, since they are plain get/set pairs. I am not doing that here. Keeping explicit backing fields with clear names keeps this change a pure rename and cleanup, and it leaves room for logic in the accessors later. I also keep the public names DbTrans, Provider and SqlBuilder unchanged, because callers reach the class through them. The fields are private, so renaming them affects nothing outside the class.

The same cleanup carries into the builder code that Query<T> uses. There the locals obj2 and objArray2 get real names, customAttributes becomes primaryKeys, the string.Format call in the Select case drops its explicit object array, and the hiding Sql getter that copies base.Sql into a local (mediano) just returns base.Sql. Each of these is a local rename or simplification. None changes the SQL produced or the parameters added. I should still check that no reflection or serialization in the project reads these private fields by name. That seems unlikely, but it would be the one way a rename could break something.

Since behaviour should be identical, tests should pin down the things that must not move. Count should still return the provider's scalar converted to an int, and SqlBuilder.Type should be back to its old value after a successful call. ExecuteScalar, ToDataReader and ToDataSet should pass the current transaction, SQL text and parameters through and return exactly what the provider returns. Setting DbTrans, Provider and SqlBuilder should read back the same instances.